The query list misbehaves in two cases. With no saved queries, opening it fails: nothing gets selected, and an error comes up instead of a blank query. And when the caller sets the selection to a query equal to one in the list (same QUERY_ID) but not the same object, deleting it removes it from the database but leaves it in the list. Both should work: an empty list opens on a blank query with no message, and such a delete removes the entry and moves the selection on.

In LoadControl the fallback sets SelectedQuery to Queries.FirstOrDefault(). On an empty list that is null, and the setter then fails when it reads QUERY_ID. The catch block probably turns this into a message box. Deleting the last query already leaves a blank QueryInfo selected, so I'll use the same thing here: `?? new QueryInfo()`. That keeps the setter as it is. In the delete command, Queries.IndexOf(SelectedQuery) probably matches by reference. A caller-supplied copy then gets -1, so the row is deleted from the store but stays in the list. SelectedIndex matches on QUERY_ID, so I'll use that and store it in currentQueryIndex.

Each branch that picks the next selection currently calls IndexOf again. I'll have them use currentQueryIndex instead, so the same index drives the choice of neighbour and the RemoveAt, and it is read before SelectedQuery is reassigned.

The test should check two things. First, an empty list yields SelectedQuery.QUERY_ID of 0 and raises no message box. Second, deleting a fresh QueryInfo with the first query's QUERY_ID leaves only "All" in the list, with the original instance selected.